The smart-check states and result values have been renamed in the shared check interface. States are now Unkown, Checking, Checked, Solving, Solved and Error, and results are now Good and Bad. Until this file follows, it no longer builds, and its warning count goes wrong. The count should still rise and fall with the checks that currently report a problem.

In SmartCtrl_StateChange I recount warnings only when a check settles, which today means Ready or Done. On each settle I walk every entry in SmartChecks and count those whose ResultState is WARN. I recount from scratch on purpose, so a check that goes from a problem back to fine lowers the total. Under the new interface the settling states are Checked, which ends a check, and Solved, which ends a fix, and the problem value is Bad. I keep the same shape and only swap the names: Checked or Solved replaces Ready or Done, and Bad replaces WARN. Full recounting still covers the case where a fix moves a check from Bad to Good. The comments need the same new vocabulary.

This file also imports LorvoTia.Core.Reports, which it probably no longer needs, so I drop that using. The other SmartCheck controls are being moved to the same names alongside this one.

A test should drive a check through Checked with Bad and see the count go up. It should then drive the same check through Solved with Good and see the count go back down. Intermediate states such as Checking or Solving should leave the text unchanged.